The wedge panels load the L-wave speed box from the material's applied velocity, but saving from the panel writes that value into LVelocity. When a wedge uses a transverse velocity type, opening the panel and saving again silently changes the stored L-wave speed. The panel should show the L-wave speed that it actually stores.

Right now the control fills numericUpDown_wedgeLwaveSpeed from m_Material.GetApplyedVelocity(). The getter and the speed handler write the box back into LVelocity. For a material whose m_VelocityType is Transverse_Velocity, the applied velocity is probably the transverse one. So a plain open-and-get turns the transverse speed into the L-wave speed. The fix is to fill the box from m_Material.LVelocity, so read and write use the same field. I could instead make the write side respect the velocity type, but the box and its label are about the L-wave. The sibling panel has the same mismatch, so both read sites get the same fix.

The linear and TRL property constructors drop their material argument, which is a related problem. A panel test could not seed a material, so those constructors should assign m_Material too. Then callers and tests stop copying into the base instance and pass the material directly. Tests should build each panel with a known material, including a transverse one. Calling the getter straight away should return the original LVelocity and density unchanged. The value must also stay within the box's allowed range.